After a diagnosis is overwritten on the diagnosis page, the page keeps the old selections and score, and further edits keep changing the saved diagnosis. Overwriting should clear the page just as adding does, so the saved entry stays as it was confirmed.

When I click button_add and the diagnosis already exists, the page asks with Info_OverwritDiagnose. Confirming replaces the stored entry, and the existing test checks this: the single entry becomes result, "", 7, false. The plain add path clears the page afterwards. The overwrite path probably does not, so labelControl_result and the score box still show the old diagnosis, and the next edit acts on the saved entry instead of starting fresh. I want the overwrite branch to end with the same reset the add branch uses, ideally by calling that shared reset rather than copying it, so the two paths cannot drift apart. The fix itself belongs in the diagnosis page code, which I still need to look at.

The test should show that right after the overwrite, labelControl_result is back to Empty and the score text is "". It should then rebuild a selection from scratch: tick 社区获得性肺炎, choose 并发症, tick 急性胰腺炎, and set the score to 9. Clicking add again should still raise DiagnosticBasisForm and then the overwrite prompt. Cancelling that prompt must leave the saved entry untouched.